The manifest reconciler no longer matches the status vocabulary the rest of the CLI now uses for run and control states. It still speaks of statuses and reasons such as Pass, Fail, a paused run and a run-level unassessed reason, so it drifts from coverage counting and resume logic and probably no longer builds. It needs to read the same statuses everything else records, so reconciliation judges assessed, terminal and unfinished controls consistently.

Today ManifestReconciler decides three things from recorded state. IsAssessed treats Pass, Fail and ScopeDisputed as real assessments. IsTerminal treats anything except Pending or InProgress as settled. A run counts as unfinished, so unreached controls go unreported, when its RunRunStatus is Paused. For an Error host it compares UnassessedReason against RunUnassessedReason.None. Elsewhere the model has moved on. ControlOutcomeResolver.ToStatus records a pass as Completed and a failure as Failed. RunCoverage counts Completed and Failed as evaluated. RunResume treats Executing, not InProgress, as mid-flight work. Unassessed reasons live on ControlUnassessedReason. So the reconciler has to use those same names, or it classifies controls differently from coverage and resume.

I rename rather than add translation shims, because a second mapping layer would be another place for the vocabularies to split apart. The sharpest edge is the finished check. The checkpoint comment stays, and the test becomes the run's AnalysisRunStatus being InProgress. I infer that a checkpointed run simply stays in progress under the current run-status enum, but that is worth confirming against the enum. Tests should pin down several things. Completed, Failed and ScopeDisputed count as assessed. Pending and Executing are non-terminal. Unfinished controls are not reported while the run is InProgress but are once it finishes. An Error host whose reason is ControlUnassessedReason.None is not treated as an incomplete evaluation.